The project no longer compiles. In the generator visualization scripts, the bare name `Generator` is not taken as the generator class, so fields and calls that fire generator INPUT and OUTPUT events fail to build. The scripts should build again and keep triggering generators exactly as before, so the game can run.

These visualization classes live in `Gameplay.Upgrades.GeneratorVisualization`, and the generator class lives in `Gameplay.Upgrades.Generator`. C# looks up a simple name through the enclosing namespaces before it looks at the file's using directives. From inside `Gameplay.Upgrades.GeneratorVisualization` it reaches `Gameplay.Upgrades` and finds the sibling namespace `Generator` there, so `Generator` resolves to the namespace and not the type. That breaks the `_generator` field, `Generator.Action.OUTPUT` and `Generator.Action.INPUT` in this class, and the same pattern breaks the auto-claimer and attacker visualizations.

I could add a using alias, write `global::` paths, or rename the namespace. Renaming touches far more code. The smallest fix that reads naturally is to write `Generator.Generator`, and `Generator.Generator.Action` for the nested enum, which resolves relative to `Gameplay.Upgrades`. A `Managers` file also imports `Gameplay.Upgrades.Generator.Visualisation`, which probably does not exist, so that import has to go. Code in `Managers` can keep the bare name because nothing there hides it. Runtime behaviour must not change. The check is that the project builds, and that the periodic INPUT trigger and the OUTPUT trigger at full income still fire the same events with the same amounts.